The touch mini-game screen (`UiTouchLive2d`) still passes bare nulls with explicit casts, such as `(object) null` and `(ArrayList) null`, to `UiLoading.Ending`, `Save2DB.SaveMassageRank` and `UiPopMsg.uiPopMsg.popUiMsg`. This is noise, and it doesn't match how the new mission and store code calls the same helpers, which passes plain `null`. I'd like these calls tidied to plain `null` so the screen reads like the rest of the codebase. Nothing about loading, score saving or the back-confirmation popup should behave any differently afterwards.

In `UiTouchLive2d` there are five call sites that pass a cast null. The end of loading calls `UiLoading.Ending` with `PlayPreceding` and `(object) null`. Both score-saving branches call `Save2DB.SaveMassageRank` with `(object) null` as the sixth argument. The no-reward branch also passes `(ArrayList) null` where the reward branch passes `rewardObject.arryItems`. Both branches of the back-button handler call `popUiMsg` with `(object) null` as the last argument after the two `false` flags. None of these casts does anything at runtime. They only affect which overload the compiler picks, if any. The only purpose is cleanup and consistency: newer code such as `EnjoyIAB` calls `UiLoading.Ending(null)`, and `MissionLevelUp` calls `UiStore.uiStore.OpenGui("AddGem", null, null, string.Empty)` without casts.

The one real risk is overload resolution. A cast on `null` is harmless only if there is no competing overload with the same number of parameters that a bare `null` could also match. If one exists, the call either becomes ambiguous and fails to compile, or quietly binds to a different method. `MissionLevelUp` calls `popUiMsg` with six arguments and no trailing object. That tells me `popUiMsg` either has optional parameters or more than one overload. Before I drop the casts I need to look at each of the three target methods and confirm that each arity has a single signature, or that the trailing parameter type is the only reference type `null` can reach. For `SaveMassageRank`, the last parameter probably takes an `ArrayList`, since the reward branch passes `arryItems` there. A bare `null` converts to that without help, as long as no sibling overload takes another reference type in that position.

I could strip every cast in the file in one sweep. I'm limiting this to casts on `null` arguments, though. The `Debug.Log((object) (...))` wrappers and the `(object)` boxing inside the string concatenations are a different kind of cast. Touching them would widen the change for no benefit. They stay as they are.

Edge cases are minimal because the values passed are identical. The callee still receives `null` for the extra-data parameter of `UiLoading.Ending`, the sixth parameter of `SaveMassageRank` (the one after the callback), and the last argument of `popUiMsg`. The no-reward save still sends `null` for the item list. If any of these methods has a default parameter value, passing `null` explicitly still overrides it exactly as the cast did. Nothing else in the class needs to change. Other screens may still use the cast style, and aligning them is a separate pass.

Verification mostly comes down to the project compiling without ambiguity errors and each call binding to the same method as before. I can check the binding in the IDE by navigating from each call site. A quick manual run should also cover three paths. Finish a touch game with and without a reward and confirm the score save still completes through `ComplededSaveScore`. Press back mid-game and confirm the confirmation popup still routes to `ConfirmBack`. Enter the screen and confirm `PlayPreceding` still fires when loading ends.